The project-close prompt and the collection views' group commands have gaps in their UI tests. The close prompt is tested only for a clean project and for a dirty project where the user cancels. Nothing checks that answering "Yes" saves the project behind the saving progress window and then closes it. The group commands have no tests at all: renaming several selected objects from a name template, and filling one attribute on many tags. These are common bulk edits. A regression in them, or in undoing a rename, would go unnoticed, so each needs an end-to-end check.

The Prompts scenario opens a project on the UI thread and starts a 50 ms timer. On each tick the timer finds any visible MessageBoxForm, records it in `shown` and closes it. Closing the box acts as a cancel. That is enough to show that a clean project closes without asking, and that a dirty project asks and stays open. It never takes the answer that matters most: "Yes, save". The file also tests no group command. `GroupActionRegistrator` hands out actions for the object and tag collection views, and nothing here exercises them through their forms.

For the save path I will keep the same timer and add a `saveAnswered` switch. While it is set, the tick sets `DialogResult = DialogResult.Yes` on the box instead of closing it. The same tick also ORs into `savingShown` whether any visible `SavingProgressForm` is open. The new fact joins five values:
- the result of `IsCloseProject()`
- the running count of boxes
- `savingShown`
- `Project.Instance.IsDirty`
- whether any `SavingProgressForm` is still open afterwards

The expected value is True:2:True:False:False. That means the close goes ahead, a second box was shown, the progress window appeared, the project is no longer dirty, and the window has gone. I clear `saveAnswered` straight afterwards so the old-version warning is still dismissed the old way. Because `shown` keeps counting through the whole scenario, the extra prompt moves the expected `oldVersionWarned` count from 2 to 3.

One thing still needs a look. `savingShown` is sampled only on timer ticks, so the progress window has to stay visible through at least one tick. If a save can finish faster than that, the fact will flicker. If it does, I would rather hook the form's Shown event than lengthen timings.

For the group commands I am adding a GroupCommands scenario. It builds a library with the analog type and an item whose primary tree holds objects "A", "B" and "C". Each object gets one tag "T" of that type. I expect `GetGroupActions` to return exactly one action for `TaggedObjectFilter` and one for `TagDescriptorFilter`. Calling `.Single()` pins that down: if someone registers a second action, the test should fail rather than silently pick one.

The rename goes through `NameTemplatesForm`. I drive it with ModalDriver, enter "Pump{1}" in the template box inside `nameTemplateControl1`, and press `_btnOk`. The names should become Pump0, Pump1 and Pump2. One undo should bring back A, B and C, which shows the rename is a single undo step and not three.

The fill goes through `AttributesFillForm`. I set the "Value" cell of every row to "5", click `_button_save`, and read each node's data access for T's value. There is a Mono wrinkle. The Save button's DialogResult closes the form before its click handler applies the edits, so the form then asks whether to save. The scenario therefore answers Yes to a follow-up box as a separate ModalDriver step. I find the fill form myself, taking the last visible one, instead of using `On<T>`, so that the follow-up answer lands on the right dialog. The expected result is 5,5,5.

This needs new usings for the attribute design forms, the test programs' ModalDriver, name templates, sort/filter/select and UI blocks. The scenarios also depend on the helpers already in this file: `AddItem`, `AnalogType`, `Root` and `Undo`. I am also renaming the prompt test so its name says that "Yes" saves behind the progress window.